The property details dialog in the Security Manager crashes when it opens with no object, or when a permission entry has no user or group set. The dialog should open anyway and show an empty list, or a blank "User / Group" value.

GetPropertyAndValue calls obj.GetType().GetProperties() right away, so a null obj throws a NullReferenceException before the switch on openedFrom runs. In the branch that renames the property to "User / Group", the code carefully casts the value to SMPrincipal only when it is non-null. It then reads member.Name without checking, so a missing principal crashes there too. Both spots are plain null dereferences.

The smallest fix is to return the empty detailsList at once when obj is null, and to use string.Empty for the value when member is null. The row still appears, so the user can see that no principal is set. Throwing or skipping the row would hide that. The other branches, such as "Member", "Scope" and "SPSiteObject", probably read nested values in a similar way and still need a look. Tests should cover a null obj returning an empty list, and a null principal producing a "User / Group" row with an empty value.